Two problems in the SUNAT lookup client. Code outside the client cannot turn a padrón (contribuyente) answer into a ContribuyenteResult, because the response shapes are private to the client. Also, the URLs given to the GET and POST helpers are sent exactly as passed instead of following the configured service endpoint. Both the result mapping and the endpoint should come from one consistent place.

Right now ContribuyenteApiResponse and ConsultaCpeApiResponse are Private nested classes of JalraLiaApiClient. That means only the client can read ddp_nombre, desc_estado and the other fields. I want a shared factory on ContribuyenteResult that builds a successful result straight from the padrón response, with EsActivo set from the state compared case-insensitively to "ACTIVO". For that, the types have to be visible inside the assembly. Making them Friend exposes them to the project without putting them in the public surface. Making them Public would leak deserialization shapes to outside callers. I do the same for the CPE response so a later ComprobanteResult mapping can use it the same way.

EjecutarPostJsonAsync and EjecutarGetAsync currently use the url argument exactly as given. I resolve it through config.UrlServicio at the top of each helper, before the HttpClient is built. That way every call, GET and POST alike, goes through the same configuration logic and callers don't each need to remember it. I still need to check what UrlServicio returns for a URL that is already absolute, so existing callers don't end up with a doubled base. A test should cover both a relative path and an absolute URL going through both helpers, and Exito's EsActivo for "activo", "ACTIVO" and a non-active state.